The AGN decode step wraps a single call to decodeur.Decode in a while loop with a flag and a catch that only rethrows. It reads like a retry but never retries, which misleads readers. It should read as what it is: one attempt, with exceptions going to the caller.

Right now the method sets a_decoder to false and loops while it stays false. Inside, it calls decodeur.Decode(chem_fichier), sets the flag to true, and catches only System.InvalidCastException, which it rethrows at once. Every path either leaves the loop after one pass or throws out of the method, so the loop never runs twice. The catch changes nothing either, since any other exception propagates anyway. The structure suggests a retry-on-cast-failure design that the code does not have.

I am replacing all of it with a direct assignment to _agn_file and a one-line comment. I am not adding a real retry, because the current behaviour is one attempt, and changing that is a different decision. The rest of the method keeps working from _agn_file as before. A test should confirm that one Decode call happens and that an InvalidCastException still reaches the caller unchanged. The sibling file_Agn2xml loop gets the same treatment, becoming an if.